The serialization code in LocalDictionary, and the file and zip helpers around it, still uses placeholder parameter and local names such as p0, num, num2 and i2, along with redundant base. qualifiers. This makes the read/write format hard to follow and review. Give these members meaningful names so the code reads clearly. Behaviour and the binary format must stay exactly as they are.

LocalDictionary maps strings to string arrays and serializes itself through BinaryReader and BinaryWriter, all under the generic name p0. binary_write writes Count, then for each entry writes the key and calls the string-array binary_write extension. binary_read clears the dictionary, reads an int count, and for each entry reads a key, an int length and that many strings, then calls Add. The locals num, num2 and i2 hide which value is the entry count and which is the array length. That is exactly what a reader checking the format needs to tell apart. I'll rename them to reader, writer, count, length and j. I'll also drop the base. on Count, since the class doesn't shadow Count.

This is purely a naming pass. I'll keep the order of reads and writes the same, the Clear-then-Add behaviour the same (Add still throws on a duplicate key), and the NoInlining attributes in place. The same cleanup goes through the FileManager, zip and stream-extension code so everything reads consistently. Parameter names are visible to callers using named arguments, so I still need to check for any call sites that name them. A round-trip test should pin this down: write a dictionary that includes an empty array, read it back, and assert the result is identical.